Asking for the LLBrace gusset plate material collection with an empty, non-null criteria array crashes with an IndexOutOfRangeException. An empty array should behave like a null one and return the full unfiltered collection, so callers building criteria dynamically don't fail when nothing is selected.

Right now the method returns the unfiltered collection from mArticleFactoryLLBrace_GussetPlate_Material.CreateCollection() only when Criteria is null. An empty array falls through to the Length <= 1 branch, which reads Criteria[0] and throws. The comment even admits this. An empty array carries no more narrowing than null does, so it should take the same path. I'm widening the first guard to cover Length == 0 rather than adding a separate branch or adjusting the <= 1 check. That keeps the single-entry and two-entry paths as they are, including the existing behaviour of ignoring anything past the first two criteria. I'll also update the comment, since the empty case no longer reaches that line.

Tests should cover four cases. An empty array should return the same collection as null. A single entry should still pass only Criteria[0]. Two or more entries should still pass the first two. Null should still return the full collection. Sibling article properties probably share this pattern and are worth checking separately.